The login result names in our protocol code no longer match the server's definitions. The client still calls the eight outcomes SUCCESS, FAIL, FORBID, SERVERMAINTAINED, ACCOUNT_ERROR, SERVER_UPDATE, PLAYER_KING and BANNED. The server's meanings for wire values 0 through 7 are login success, token expired, world closed, timestamp invalid, anti-addiction, role count at maximum, role does not exist, and server id does not exist. Code that reads these results is easy to misread, and other serializers already disagree on the names. The result codes should carry the server's names, and the numbers sent and read on the wire must stay exactly as they are.

This serializer handles a message whose `result` field is a `LoginResult`. The write side switches on the enum and writes a fixed integer for each member, from 0 for SUCCESS up to 7 for BANNED. The read side has a matching switch from raw integers back to members and calls `reader.ThrowEnumException` for any other value. The read method declares a local `loginResult` before the field loop. Its starting value is SUCCESS, and it is used only by case 1. The comment there says every wire value either assigns it or throws.

The `LoginResult` enum is being redefined so its members match the server's meanings. The members become LOGIN_SUCCESS, TOKEN_EXPIRED, WORLD_CLOSE, TIMESTAMP_VALID, UAS_ADDICTION, ROLE_COUNT_MAX, ROLE_NOT_EXISTS and SERVER_ID_NOT_EXISTS. The old member names go away, so this file will not compile until each reference points at a new name. Another serializer for `LoginResult` used a different set of names (SUCCEED, UPDATING, ERROR and so on). That one is being moved to the same new names, so both files will agree on one set.

The mapping has to stay positional. Whatever name sat at wire value n becomes the new name for wire value n. For example, FAIL at 1 becomes TOKEN_EXPIRED and BANNED at 7 becomes SERVER_ID_NOT_EXISTS. I am renaming symbols only, not renumbering. Any peer that sends 3 must still read back as the member the writer sends as 3. The PlayerMark serializer writes `(int) playerMark` directly, and I could rely on the enum's underlying values in the same way. I am keeping the explicit literals instead. They follow the existing style of this file, and they keep the wire numbers fixed even if someone reorders the enum later. I also considered keeping the old names as aliases. I am not doing that, because aliases would keep the misleading meanings alive for readers. TIMESTAMP_VALID reads oddly for a failure code, but it is the agreed name, so I use it as given.

In the read method, the local's starting value has to move to LOGIN_SUCCESS so it still matches what wire value 0 assigns. The comment above it still says "the SUCCESS start value". I should update that wording so it does not name a member that no longer exists. The default branches stay as they are. An unknown raw value still goes to `ThrowEnumException`, and the write side's default still handles an unlisted member.

Other code also needs attention. The PlayerMark, ServerTypeEnum and OverlordWar rank serializers are getting the same kind of rename. Any remaining references to the old `LoginResult` names, such as login handling or UI text keyed on FORBID or BANNED, will fail to compile and need to move to the new names. Those call sites probably deserve a closer look, because in some cases the meaning changes and not only the spelling. For example, code that treated 7 as "banned" would now be reacting to "server id not exists". Those decisions belong at the call sites, not in this serializer.

A test should round-trip every `LoginResult` member through write and read and check both the exact integer on the wire and the member read back. The expected pairs are LOGIN_SUCCESS to 0, TOKEN_EXPIRED to 1, and so on up to SERVER_ID_NOT_EXISTS to 7. The test should also feed a raw value of 8 and check that reading throws. Finally, it should check that both `LoginResult` serializers map each member to the same integer.